The scroll position computed when zooming around a point drifts: every time the scroll size is read, the stored canvas centre moves again, so repeated reads return different offsets and the view wanders. Also, zooming around a screen point (such as the mouse position) does not remember the current scale, so disposing it snaps back to scale 1 rather than the scale the user had.

The ScrollSize getter adds manager.CanvasBack.DistanceFromOrigin directly into the center field before converting it with CanvasToScreen. That mutates state in a getter, so each read shifts center by another DistanceFromOrigin, and the result depends on how many times the property is read. The fix is to compute the shifted point into locals and pass those to CanvasToScreen, leaving center relative to the back as stored. I prefer this to re-subtracting afterwards, since the getter then has no side effects at all. It is worth a look whether any caller relied on the accumulated shift, but probably none did intentionally.

The constructor that centres on a screen point x, y sets center from ScreenToCanvas but never assigns scale, so Dispose restores a default of 1. I assign scale from canvasManager.Scale before computing center, matching what the restore path expects. A test should read ScrollSize several times and get identical results, and should create this object through the screen-point constructor at a non-1 scale and check that Dispose restores that scale.